Every test that builds a scene has to remember to wipe the engine's state first, and each setup helper does it by hand. A test that forgets inherits objects from earlier tests. Each test should start from a clean engine without repeating that step.

Today each scene-building helper starts by calling `Engine.Reset()`: `NewMenuScene`, `NewSceneWithMessageBox`, `NewDataDir`, both `NewProfile` helpers, `NewWorld` and `StartGame`. `WarningYesButtonRunsTheConfirmActionAndClosesThePopup` also calls it inline because it builds its own `PopWarning` object rather than using a helper. Cleanup only happens when a test author remembers it. If a test builds objects without going through one of these helpers, it can run on top of leftover game objects and singletons. I plan to reset in one place that runs before every test, probably in the test harness, and then delete these per-helper calls.

I am not leaving the calls in as a belt-and-braces measure. A second reset in the middle of setup adds nothing if a fresh engine is already guaranteed. It would also wipe anything a test set up before calling the helper. All seven helpers and the inline test have to lose the call together, so nothing depends on the old pattern. I still need to check that the central reset runs before each test rather than once per class. `RoomTests` is disposable, so its teardown should be checked too. A test should confirm that a test building no scene sees an empty engine even after a test that left objects behind.